On the Krea results synthesis, the orthoradial anchor line is labelled "EffortOrthoradial", but the number beside it is the moment, not the force. Anyone reading the printout gets a moment value under a force label. The line should show the orthoradial force so that the label and the value agree.

Today OrthoradialAnchorFormater builds its display string from the localized action type and number, then the localized label "KreaPrintResultsTab.EffortOrthoradial", then results.Moment.DisplayValueAndUnit. The label and the neighbouring ShowMomentOnSynthesis being false both say this formatter reports force and not moment. So the value is taken from the wrong field. The fix is to read results.Effort.DisplayValueAndUnit instead.

I'll keep the label, the "n°" numbering and the trailing space as they are, so the string keeps its shape. The class summary currently describes the mismatch ("it prints results.Moment"), so I'll reword it to say it prints results.Effort. Other formaters in this provider probably pick between Effort and Moment the same way, and it is worth a quick look to check they pair correctly. A test should build results with distinct Effort and Moment values and assert that the orthoradial string contains the Effort display value and not the Moment one.